Exporting transfer-payment bill orders by their IDs reports wrong "not found" results. Every requested ID comes back as not found, even when the order exists and appears in the Excel file. This happens because the found orders are compared by code against a list of IDs. The export should list as missing only the IDs that truly did not match an order. Exports by code should keep working as they do now.

Right now ProcessOrdersAndCreateExcel builds the Excel file and then works out the missing items. It does this by collecting `o.Code` from the loaded orders and keeping every entry in `requestedItems` that is not in that list. The by-ID caller passes `orderIds.Select(id => id.ToString())` as `requestedItems`. An ID string will almost never equal an order code, so nearly every requested ID is reported as not found, even though the orders were loaded and exported. The code-based caller is fine, because there the requested items really are codes.

The smallest fix is to tell the method what kind of key it was given. I add an optional `byId` parameter that defaults to false, so the code path and any other callers behave as before. The ID caller passes `byId: true`, and in that case the found set is built from `o.Id.ToString()`. Matching uses the same `ToString()` on both sides, so the formats agree. Another option is to have each caller compute the missing list itself, but that would split apart the shared result-building. A test should export some existing IDs together with one unknown ID. Only the unknown ID should be reported, and the code-based export should report the same as it did before.